The dashboard's recent-activity list doesn't reflect what staff actually do. Saving an invoice or updating a payment leaves no trace there. Staff want these saves to show up in that feed, newest first, so they can see at a glance what was last recorded.

The invoice service saves an invoice and its line items inside a transaction, and it updates payment status, date and mode with a single UPDATE. Neither path writes anything that the dashboard's recent activity reads, so billing work never appears there. The database service now has a LogActivity helper that inserts a row into ActivityLog. Child and attendance saves are being wired to it as well, so invoices and payments need the same call to complete the feed.

In SaveInvoice I place the log call after the using block, once transaction.Commit() has run. A save that throws and rolls back then records nothing. The message carries the invoice number and payment status. In UpdatePayment I log after the UPDATE, including the invoice id and the new status.

The test saves a child, an attendance record and an unpaid invoice, then marks the invoice paid. It checks that the exact messages come back newest first: "Payment updated: invoice N Paid", then "Invoice saved: INV-000001 (Unpaid)", then the attendance and child entries.